GetTimeFormat breaks a seconds count into days, hours, minutes and seconds using bare literals such as 86400 and 3600. These are easy to misread and drift from the time constants used elsewhere. The conversion should rely on the project's shared time values so all code agrees.

Right now GetTimeFormat clamps the input to a non-negative long, then computes days as total / 86400, hours as total / 3600 % 24, minutes as total / 60 % 60, and seconds as total % 60. The arithmetic is right, but the seconds-per-day, per-hour and per-minute values are written inline. The project probably already keeps these on ActorConstants; that needs a check. I mean to use ActorConstants.SECONDS_PER_DAY, SECONDS_PER_HOUR and SECONDS_PER_MINUTE, and I will confirm their values are 86400, 3600 and 60 so nothing changes.

I am keeping the % 24 and % 60 wrap factors as literals. Those are hours per day and minutes per hour, not seconds. If I swapped them for the seconds constants, the results would be wrong. The int casts and the StringBuilder formatting stay as they are. Tests should check 0, negative input, 59, 60, 3599, 3600, 86399 and 86400, plus a multi-day value. Each case should give the same split and text as before.